The type table recognises more categories than we want to support. Name-based lookups should know only Coin, Token and TreasureChest. "Collectable" and "LootSpawner" should stop being recognised type names, so searches and checks only match the kinds of object we actually look up.

Today the static mTypes array in FTypeManager holds five FType entries, each a name and a predicate on a GameObject. "Collectable" matches anything with an FCollectable, so it overlaps the narrower Coin, Token and TreasureChest entries. "LootSpawner" matches anything with FSpawnByLootTable. I want to drop those two and keep the three specific collectable types unchanged. Other routes are possible, such as keeping the entries but excluding them from lookups. But the table is the single place that defines which names exist, so trimming it is the simplest option.

Lookups go through GetTypeByName. Any caller that still asks for "Collectable" or "LootSpawner" needs checking, and I need to confirm how an unknown name is handled. The boot-and-data test uses FUtil.FindChildrenRecursive with "LootSpawner" on the RoomCoins prefab and expects a "Loot" child. That part goes. The test should check that "Coin" finds 3 children and that searching "Nothing" leaves the count at 3.